The player's jump height depends on the frame rate. The same jump press gives a different upward kick at 30 fps than at 60 fps, and the small step up on stairs also varies with frame time. Jumps should give the same impulse whatever the frame rate, and keep today's slow-time behaviour: they scale with time speed from 0.6 up and reach full height below that. The rotation reset should also set a proper upright rotation.

Today the jump impulse in the grounded or in-bullet branch is Time.deltaTime × 100 × jumpForce. deltaTime is the frame's scaled time, so a one-off impulse grows with frame length. That makes a 30 fps jump about twice as strong as a 60 fps one. Below a timeScale of 0.6 the code divides by timeScale, which cancels the time scaling but not the frame-rate dependence. The stairs branch translates by deltaTime / timeScale, which is unscaled frame time and just as frame-dependent. An impulse applied once should instead be sized by a fixed quantity. I'll use Time.fixedDeltaTime, a physics step's worth. Multiplying by timeScale in the ≥ 0.6 branch and leaving it out below keeps the existing slow-time curve. This probably assumes nothing rescales fixedDeltaTime with timeScale, which I should confirm. The weapon and turret shots have the same deltaTime-over-timeScale pattern and get the same treatment.

Separately, the rotation reset builds new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, so I'll use Quaternion.identity here and in the enemy controllers that copy it. The 180-degree variant is left alone. A test should record the jump's vertical velocity right after a tap at the default frame time. It should then set the frame time to 1/30 s, tap again, and assert the velocity matches. The existing checks on jump height and gravityScale should still pass.